ButtonAdv misbehaves in several ways. Its caption is drawn first and then covered by the button's Image. The mouse-up handling does not respond to real mouse-up events, so mouse-up subscribers are probably never notified. Setting EnabledMouseUp to false does not turn the behaviour off, and setting it to true again stacks extra subscriptions. Each change of the text colour leaks a GDI brush, and the brushes are never released when the control is disposed. The caption should show on top of the image, the mouse-up behaviour should follow EnabledMouseUp exactly, and the control should free its brushes.

Today OnPaint calls graphics.DrawString before base.OnPaint. The base call is what draws Image and raises Paint, so whatever it paints lands on the caption. If I move the base call first and draw the string afterwards, the text sits on top of the image. Paint subscribers then draw before the text instead of after it. I accept that because the caption should be the topmost thing on the button, and I'll rewrite the comment so it no longer promises the old order.

The mouse-up path is the deeper bug. ButtonAdv_MouseUp takes a ButtonAdv sender and is attached to this.MouseUp through MouseUpDelegate, which means the class's own MouseUp event rather than the inherited Control.MouseUp. The handler is meant to raise that class event for its own subscribers. So it is probably only ever invoked from the event it is supposed to raise, and real mouse-ups never reach it. I want it attached to base.MouseUp as a MouseEventHandler, which means its signature has to become object sender. I still need to check the handler body for anything that relied on sender being typed as ButtonAdv. Since it only uses this, I expect nothing does.

In the EnabledMouseUp setter, every assignment of true adds another subscription and false removes nothing. Removing first and then adding only when true keeps it at most one and makes false actually detach. Unsubscribing a handler that was never attached is a no-op, so the first assignment is fine. The field still starts true without attaching anything, and I'll say so in the comment rather than change it here. The other button controls have the same accumulate-on-true setter, so they get the same detach-then-attach treatment for consistency.

For the brushes, the TextForeColor setter should dispose the old m_BrushText before building the new one. A Dispose(bool) override should release m_BrushText and m_BrushDisabledText when disposing, then call the base. I still need to check that both fields are always non-null by then and that no designer partial already defines Dispose(bool).

Tests should pin down several things:
- Setting EnabledMouseUp to true twice yields one handler run per mouse-up.
- Setting it to false yields none.
- A real mouse-up raises the class's MouseUp for its subscribers.
- The caption pixels appear over the Image.
- Changing the text colour repeatedly and then disposing the control leaves no live brushes behind.